The retention policy form and the document search criteria form each carry their own copy of the code that reads an application's index fields from ae_adefs and fills a combo box. That duplication invites drift between them. Both forms should list fields from one shared routine and behave as they do today.

Today LoadPolicy in frmRetentionPolicy runs its own query against ae_adefs for the application's id. It walks the recordset, stores each trimmed coldesc with its colnum in FieldIds, and adds it to cboDateField. frmDocSearchCriteria.LoadFields does the same thing with a hand-built ADODB.Command and fills cboField instead. Once the search form exposes a shared ListFields that takes the app name, the dictionary and the target ComboBox, I can replace the retention loop with a single call.

That leaves the recordset variable declared only where the IM_Retentions lookup needs it, after the early exit when PolicyID is 0. Selecting the first item stays in LoadFields, because the retention form sets cboDateField.Text from the saved policy and should not get a default selection. A test should check that both combos list the same fields in colnum order, and that FieldIds maps each description to its column number.